Two mzML import cases need to be covered by regression tests in MzMLTests. First, a run that has chromatograms but no spectra has to finalize cleanly. FinalizeRawData is called with no spectrum count, and a chromatogram is then parsed and committed. Second, an MS2 precursor that has a selected ion m/z but no isolation window must still report that m/z as the spectrum's optional offset. Neither case may throw, and neither may silently lose data.

Both tests drive the parser's non-public entry points through the existing Call helper. The first test calls FinalizeRawData with null, as if no spectra were ever set up. It then calls FinalizeChromatogram with a count of 1 and parseChromatogram with a chromatogram that carries a time array and an intensity array, and commits the session. My concern is that finalizing raw data probably assumes a spectrum store exists, or that the chromatogram path depends on one. The test only asserts that nothing throws. That matches the bug: a chromatogram-only mzML file should import.

The second test builds an MS2 spectrum whose precursor has one selected ion with MS_selected_ion_m_z set to 445.12. It adds an empty Activation and leaves out the isolation window entirely. The likely failure is that precursor handling reads the isolation window target first and either throws or skips the selected ion when the window is missing. I need to check that code path. The selected ion should be used as the offset whether or not a window is present. The test runs SetUpRawData with 1, then parseSpectrum, then FinalizeRawData. It then reads the Details of the MS channel record and asserts that entry 1 has GetOptionalOffset equal to 445.12. The index being 1 rather than 0 depends on how Details are numbered, so I should confirm that against the existing tests before settling on it. Any fix in the parser itself would go alongside these tests.